After a .vbo file is imported, a later import of a tab-separated text file is misread, because the program keeps the VBO's space separator and line positions. Non-VBO files should always be read in the format the settings hold. The test helpers need to import a file without resetting the format first, so a test can show this.

Today the Recording test module's Import calls UseTabFormat, which sets NameLine2, DataLine2 and DtLine2 directly on dataAnalysis, and then answers the dialogs. In the program, a VBO import sets Chr_FG to a space and moves NameLine2 and DataLine2 to the lines after its markers. A non-VBO import keeps whatever those fields already hold, so a text file read after a VBO inherits the wrong values. I am making the non-VBO branch load NameLine2, DataLine2 and Chr_FG from My.Settings on every import, and fixing the comments that describe the old carry-over.

Because of that, UseTabFormat must also write SNameLine, SDataLine and chr_FG into the settings. Otherwise the program would overwrite the test's values at import time. I am splitting Import so that a new ImportAsSet does the dialog answering without UseTabFormat. The test can then import a VBO and then a text file, and check that the second one shows the text file's Dt rather than 0.05. To keep a failing answer from hanging the run, Ui will catch the error, log it and close the window.